The explosion size choice on AOECreater has a dedicated Custom entry next to the shared sizes S, M and L. It should list only the shared sizes. Any other value should still show fxPrefab, and nothing if fxPrefab is unset, so existing custom-effect setups keep working.

Right now ExplosionFXSize has four members: S, M, L and Custom. The summaries say CreateFX shows the matching shared explosion for a size and shows fxPrefab for Custom, with nothing shown when Custom has no fxPrefab. I want the enum to hold only the real shared sizes. The prefab path then becomes the fallback for any value outside them, not a named case. I am changing the enum and its two doc comments to say "any other value" in place of Custom. I still need to check CreateFX's body so the fxPrefab branch is the default path and not a match on Custom. Every other reference to ExplosionFXSize.Custom in the project must go too, or it won't compile.

Unity probably stores enum fields as integers. If so, components saved with Custom keep the old underlying value, which no longer has a name. That should land in the fallback and still show their fxPrefab, so nothing needs migrating. A test should cover three cases. S, M and L each show their shared effect. An unnamed value such as (ExplosionFXSize)3 with fxPrefab set shows the prefab. The same value with no fxPrefab shows nothing.